The generated projection class AccessKeyDisplayDismissedEventArgs in Windows.UI.Xaml.Input is incomplete. Its attributes point at an "_inner" object reference and a "_default" projected instance, and it implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. But the class has no storage for the wrapped native object and no internal way to build a wrapper from an existing object reference. That means marshaling cannot hand back a native instance. The class should be able to wrap a native object reference and answer interface queries for it, the same way the other projected classes do. Its code-analysis suppressions should also resolve unambiguously from inside the Windows namespaces.

Right now the class carries WinRT.ProjectedRuntimeClass("_default") and WinRT.ObjectReferenceWrapper("_inner"), and it declares that it implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The members those attributes name are not in the class, though. There is no _inner field, no _default, no per-type interface cache, and no constructor that takes a WinRT.IObjectReference. The QueryInterface handler further down probably relies on some of these, so the class cannot work as a wrapper for a native AccessKeyDisplayDismissedEventArgs. The same gap shows up in XamlReader, AccessKeyManager and NotifyCollectionChangedEventArgs, so I'll fill it the same way in each.

I'll add a null-initialised `_inner` of type IObjectReference and a readonly `_lazyInterfaces` dictionary keyed by System.Type. I'll expose `_default` as an expression-bodied alias for `_inner` instead of a second stored field. That way the two names the attributes refer to can never diverge. An internal constructor taking the object reference assigns `_inner` and creates an empty dictionary, because this class has no extra interfaces to seed. I'm keeping it internal because only marshaling should create wrappers this way, not user code.

The query path needs to know whether an IID is an overridable interface. This class is sealed, so nothing can override anything. A private, non-virtual `IsOverridableInterface` that always returns false is correct here. For an unsealed class like NotifyCollectionChangedEventArgs, the same member has to be protected virtual so derived types can change the answer. I'll keep that split instead of making them all virtual. Virtual on a sealed class would be useless and would probably draw an analyzer warning.

Separately, the SuppressMessage attributes use a bare System.Diagnostics prefix. Inside namespace Windows.UI.Xaml.Input, a nested namespace or type named System could capture that name. Prefixing them with global:: matches every other attribute on the class and removes that risk. A test should check three things: a wrapper built from an object reference reports that reference as its native object, the interface cache starts empty, and IsOverridableInterface returns false for any IID. It should also confirm the class still compiles with the projection's analyzers enabled.